The test helper that creates a breakable floor takes a nullable room name and, when given null, places the floor directly under the level rather than inside a room module. That null special case is used by one test only and makes the helper harder to read. The helper should always build the floor inside a named room. The single test that needs a floor with no room should set that up plainly on its own.

At the moment `Floor(string room)` branches on null. With a null room it attaches a "Planks" `BreakableFloor` straight to `level`. Otherwise it first creates a `Module` named room + "(Clone)" under the level and puts the planks beneath that. As far as I can tell, only the logging test calls `Floor(null)`, to get a second floor that belongs to no room. Passing null to a method whose parameter means "room name" hides that intent at the call site.

I'll turn the helper into a single expression that always creates the module. In that one test, I'll call `Add<BreakableFloor>("Planks", level)` directly, which says exactly what it builds. I prefer that to adding a second named helper, because there is only one caller. The test's behaviour stays the same: the lobby floor is still triggered twice, and the roomless floor still exists under the level. Whatever it asserts about the log should still hold. I should still check that no other call passes null, since after this change a null room would quietly produce a module named "(Clone)".